When a log file fails to parse, the viewer shows an "Error parsing log file" dialog and jumps to the error in the raw text. The jump lands one line and one column past the real fault, which misleads users. The caret should land exactly on the reported problem.

On a parse error the form calls GotoPosition on the tab's RichTextBox with parser.ErrorLine and parser.ErrorPosition unchanged. The parser counts lines and positions from 1, while GotoPosition counts from 0. So the caret always lands one line below and one column to the right of the fault. I will subtract 1 from both values at the call site and add a comment about the two conventions. I am not changing GotoPosition itself because other callers probably pass 0-based values, and I am not changing the parser because its numbers are what users see in the error text. That text should stay 1-based.

In the test, the malformed event in bad.log currently ends right after the mismatched closing tag. I will give it a closing </log4j:event> line so the file reads like realistic content around the error. That way the test is not relying on an error at the very end of the text. The test should still expect exactly one "Error parsing log file" dialog. It should also check that the caret sits on the line that holds the bad tag.